The little-endian readers that pull 4-, 3- and 2-byte integers out of a buffer in AliMain, and the AliAddDays helper, carry redundant casts and a needless temporary. I'd like them tidied so they read plainly, with exactly the same results for callers.

Each reader loops over a few bytes starting at bin_no. It shifts each byte left by i * 8 and ORs it into an int. The explicit (int) around the shifted value adds nothing. In C# a shift on a byte, or on any integral type narrower than int, already promotes to int, so the expression is int before the cast. That holds whether bin is a byte or an sbyte array, though it is probably byte. Dropping the cast keeps the semantics identical, including the 4-byte case where the top byte shifted by 24 lands in the sign bit. AliAddDays assigns t.AddDays(d) back to the parameter before returning it. DateTime is a value type, so that assignment never reached the caller, and returning AddDays directly is the same.

Nothing else needs to follow, because behaviour does not change. A test should pin the readers' outputs for a known buffer. It should include a high byte of 0xFF in the 4-byte read, which must give a negative int, and check the 3- and 2-byte widths. AliAddDays should be checked with positive, zero and negative d.